The scoring bar script is hard to read. Its local variables have meaningless names such as num, num2, num3, lTDescr and lTDescr2. The routine that replaces a past result also starts its search from a bare 4 with no hint of what that number means. Anyone changing how results are added or replaced has to work out by hand which variable is the segment index, which is the best value so far, and which is a tween. I want the names and that starting value to explain themselves, with no change at all to how the bar behaves or animates.

The bar keeps resultsList alongside currentItemArray, a fixed set of segments. AddResult appends the result, takes the new entry's position as Count minus one, and logs an error and returns if that position is past the end of the segment array. Otherwise it sets up that segment's colour, and when animating it pulses the segment and plays the result's sound. The replace routine walks resultsList looking for the first entry whose enum value is lowest, starting from a threshold of 4. It overwrites that entry and refreshes the matching segment the same way. The rest of the file chains LeanTween calls: the intro scale with easeOutElastic, the move back to local zero that hands the result to AnimateTally, then AnimateScale, AnimateFlash and FadeOutFlash.

What needs fixing is readability, not behaviour. In AddResult, num is the index of the segment being filled, so I'll call it segmentIndex. In the replace routine, num is the index of the chosen entry, num2 is the lowest value found so far, and num3 is the value of the current entry. bestIndex, bestValue and resultValue say that directly. Every local that holds an LTDescr becomes tween. AnimateFlash builds two tweens, so the second, which scales flashImage and chains into FadeOutFlash, becomes flashTween.

The literal 4 deserves more than a rename. It is the starting upper bound, so it sits just above the highest value the search treats as worth replacing. Writing it as (int)GameResult.Bad ties it to the enum. I have to check the GameResult declaration to confirm Bad really is 4. If it isn't, this would quietly change which entry gets replaced, and the comment above it, which still says the search starts at 4, would be wrong. If Bad is 4, the comparison stays a strict less-than with the same bound. The fallback also stays the same: when no entry is below the bound, bestIndex stays 0 and index 0 is replaced.

I could have gone further and pulled the shared "set up segment, pulse, play sound" block out of AddResult and the replace routine into one helper. I could also fold the LTDescr locals into fluent chains, since each setter probably returns the descriptor. I'm leaving both for now. A helper adds a new member and moves code around, and chaining changes the shape of every tween call. Either one makes the review harder than a rename where every line maps one-to-one onto the old code. The existing comments still describe the code accurately after renaming, so they stay as they are.

Nothing outside this method scope should need to change. All the renamed identifiers are locals, and the public surface (AddResult, the serialized fields, onAnimationComplete) keeps its names. The cast of FadeOutFlash and EndAnimation to Action for setOnComplete stays, since it picks the right overload. The object argument passed to AnimateTally is untouched. The one dependency to confirm is that GameResult has a member named Bad that can be reached from this class.

A test should show that nothing moved. It should confirm that adding one result more than there are segments still logs the error, still keeps the extra result in resultsList, and leaves the segments unchanged. It should confirm that the replace routine picks the first entry with the lowest value when values tie. It should also confirm that when every entry is at or above GameResult.Bad, index 0 is the one overwritten, which is the check that would catch a Bad that is not 4. Beyond that, it is worth a quick run of the intro and tally animations to see that the tween order and timing look the same.